The module settings accept typed numbers, and nothing in the test suite checks that bad numbers are turned away. A negative over-current value, or a calibration value with a minus inside it such as "1-2", should be refused with a message. The row should stay in edit mode, with its button still reading "应用", and the value should not be applied. The tests that would check this need to close that refusal message. Today the only helper that answers a message box belongs to one test class, so other test classes cannot use it. Refusals of bad input should be covered wherever the fields are tested.

Right now `AnswerBox` is a private static method inside this test class. It starts a WinForms timer with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm", stops, and sets that form's `DialogResult` to the requested answer. Two tests here use it, one for the K/B confirm and one for the password result. The module-settings tests in another class now need to answer a refusal box too. I don't want to copy the method there, so I'm moving it unchanged into the shared `Ui` helper class as a public static method, next to `Find`. The two existing callers then become `Ui.AnswerBox`.

In this file, the module-settings test already switches the combo to "Mod1" and checks the read-back. I'll extend it. It finds `button_OverCurrent_Mod` and clicks it once to open the row. It puts "-800" in `textBox_OverCurrent_Mod`, clicks again to apply, and asserts that the button text is still "应用". A rejected apply should leave the row open, so the button text is the visible sign that the value was refused. The other class gets a matching case, where "1-2" goes into the full-power calibration field.

For the new calls, I'll wrap the returned timer in `using`. The timer is a component, so disposing it when the click returns stops it from ticking on. Otherwise, if the refusal box never appeared, the timer would stay live and could answer some later, unrelated box, and a test could pass or fail for the wrong reason. The older callers don't dispose the timer. That is probably fine, because it stops itself once it answers a box.